Holding the X key and then pressing two directions together, such as Up and Right, should make the player dash diagonally. Today it does not: the diagonal dash is not picked up when the two directions go down in the same frame while X is already held. Diagonal dashing is an expected move, so it should work from the keyboard as well as other inputs. A regression test should hold X plus two directions, release everything, and check that the player ended up diagonally from where they started.

The two-button movement handler runs `mh1.Update` and `mh2.Update` and then only looks at `mh1.IsActive && mh2.IsActive` to decide about repeats. Unlike the single-key and single-button handlers, it probably never sets `activeAtAll` from the raw input. So code that asks whether the diagonal is held at all, which dashing probably depends on, never sees it when both directions go down together. I plan to set `activeAtAll` right after the two updates, true when `gamePad.IsButtonDown` reports both `Button1` and `Button2` down with the 0.5 threshold. This reads the raw state rather than the per-handler repeat timing, so it does not depend on which direction happened to fire first.

While I am in these handlers I am also making the repeat timestamp `secondTime` a `long` and comparing it against `Environment.TickCount64` in all three handler types. `Environment.TickCount` wraps, and since `secondTime` starts at 0, a negative tick count would never satisfy `TickCount >= secondTime + secondDelay`, so repeats could stall on a long-running machine. The `firstTime` checks still use the 32-bit `TickCount`, and those are worth a separate look.

For the test I set up a corridor with a row of horizontal walls at y 17 from x 10 through 29, hold X first, and then press Up and Right in the same frame. Key events arrive asynchronously, so I need a helper that pushes the key-down messages and waits until `Keyboard.GetState().GetPressedKeyCount()` has gone up by the number of keys. After a few frames I push the key-up messages, wait for the pressed count to return to zero, run a few more frames, and assert that the player's position is `p + (2, -2)`.